Calling FromBinary on BinarySerialization without a parameters argument throws, even though the parameter defaults to null. Callers should be able to omit it or pass the default value. The native call should still receive the struct's own data rather than a managed wrapper.

Today FromBinary casts parameters to Il2CppObjectBase and goes through Il2CppObjectBaseToPtrNotNull. It then unboxes the result to get a data pointer for val[1]. The existing comment admits the cost: a null or default parameters throws before the native call, so the optional argument is really mandatory. Treating a value-type parameter as a boxed managed object is the root problem. The native side only wants a pointer to the struct's bytes.

So I will pass the address of the local parameters copy directly, as (IntPtr)(&parameters). The method is already unsafe and builds its arguments with stackalloc, so taking the address of a local fits, and the copy stays alive for the whole call. This removes both the cast and the not-null check. I will also rewrite the comment to match.

A test should call FromBinary with no parameters and with explicit values. It should check that neither throws and that the values reach the native side intact. I still need to check whether parameters is declared as a blittable struct. If it is really a reference wrapper, its address would not be the data.